The AP functions code no longer builds against the current AlmeVo enums library. `Enums` is now a static class holding nested enum types rather than a namespace, and some members have new names: the "no accounting basis" value and the object type that marks a payee as a user. This file needs to compile again and behave exactly as before. A payment with no stored basis should still get the empty basis. A payee who is the current user should still trigger the role check. Stale imports should go.

Right now the file imports `AlmeVo.Enums` as a namespace. With `Enums` now a type, that directive no longer resolves. Every bare `ObjectTypes`, `AccountingBasis` and similar name in the file breaks with it. I could fully qualify each use, as the payment-amount code does with `AlmeVo.Enums.PaymentTypes.CreditMemoApplied`. But the file refers to these enums in many places, so switching to `using static AlmeVo.Enums` keeps the short names working. It also leaves the existing alias `Enums = APStatic.Enums` undisturbed, because a static import brings in only the nested types and not the name `Enums` itself.

Two member names need updating. When `APBasis` is DBNull, the payment-loading code falls back to `AccountingBasis.NA` in both places that read it; the equivalent value is now `AccountingBasis.None`. The payee filter compares `payee.PayeeType` against `ObjectTypes.Payable` while also requiring `payee.PayeeID == _AppConn.UserID`. Comparing against the user ID means the intended type is the user type, so `ObjectTypes.User` is probably the right member there. I want to confirm that against the enum before relying on it, because a wrong value would silently skip or wrongly run the lazy role load.

Several imports look unused or no longer resolve: `APBusiness.Models.Settings`, `Caliber.Models.Payments`, `Abstracts.AP.Reports`, `Abstracts.AP.JasonResults` and `Abstracts.RTP`. Dropping them also lowers the chance of name clashes with the newly imported nested types. I still need to confirm nothing in the file depends on them. Sibling files in APData and APFunctions need the same enum updates. Tests should pin that a row with null `APBasis` yields `None`, and that a user-type payee matching the current user hits the role-loading branch.